Pairing a Raptor headset with an AVR-based transmitter (not a RaptorTx) is not checked properly. The Raptor's link state, read through Ozmo, is ignored by the AVR pairing check and always treated as active, so pairing can be reported as successful when the Raptor never linked. The Raptor's real Ozmo link state should decide the result.

In the pairing status check, a device read through Ozmo stores only its Ozmo state. It never sets its AVR MAC context state. The Raptor/RaptorTx pair is judged by both Ozmo states. Any other pair falls through to the AVR check, and there the Ozmo side is treated as Active. The old comment even notes that the fallback sets both AVR states to Active. So a Raptor with an AVR transmitter passes no matter what its link state is.

I'll map the Ozmo reading into the AVR state for both the first and second device. OZML_LINKSTATE_LINKED becomes MacCtxtState_Active, and anything else becomes MacCtxtState_Invalid. The AVR check then judges the mixed pair by both reads. The Raptor/RaptorTx path is unchanged, and I'll update its comment.

The test plugs a Raptor next to the existing transmitter and clears the simulated PairedProductIds of the transmitter and the existing headset. It runs PairDevicesProcess with WorkflowTolerance.None, expects the workflow to finish, and asserts that the Raptor ends up paired to the transmitter's ProductId.